Clean up redundant code in the Harmony patch setup and nearby files. The round-screen patch looks up RoundManager's "InterfaceSetup" twice, and several spots spell out fully qualified names like System.Collections.IEnumerable, System.Action and System.Math. The cleanup should not change behaviour.

In the patch registration I already store AccessTools.Method(typeof(RoundManager), "InterfaceSetup") in _roundScreen. Right after that I look up the same method again into a local called show, null-check it, and patch its enumerator's MoveNext with StepPrefix and StepEnd. The two lookups return the same method, so the local only adds noise. I'll check and patch through _roundScreen instead. The null guard stays, so if the method can't be found, nothing gets patched, same as today.

In the rematch-voter code, the pattern match writes out System.Collections.IEnumerable. I'll shorten it to IEnumerable. That probably needs a using for System.Collections at the top of the file, and I should confirm it doesn't clash with anything else named IEnumerable there. I'm doing the same tidy-up in the other files: System.Action becomes Action, TMPro.TextMeshProUGUI becomes TextMeshProUGUI, and System.Math becomes Math. Each of those relies on the right using directive already being present. No test should see a difference. The check is that the build still compiles and that InterfaceSetup's MoveNext still gets its prefix and finalizer.